Several rules tests set up a custom position by hand, and each of them repeats the same four steps: place the stones on the board, clear the view's stone zone, rebuild the stone sprites, and let the host run until idle. The copies make the tests longer and easy to get subtly wrong when a new one is added. I want these tests to set up a displayed position in one step, so each test reads as the position it checks. The behaviour the tests assert must stay exactly as it is.

Right now three tests each call Place on the board with a stone string, then board.viewStoneZone.ClearZone(), then InitStoneSprite(), then d.Host.RunUntilIdle(). These are the pinned-pawn search test, the pawn-promotion test that plays h2 to h3, and the stalemate-draw test after b5 to b6. The sequence is the same every time. Only the stone string and the driver or board differ. Place by itself only changes the model. The sprite reset and the idle run are what make the screen match before the test drives input through d.Do, so a test that forgets them would check a stale view.

I'll add a small static helper next to Place that takes the Driver, the Board and the stone string and runs those four steps in the same order. I'm passing the board in rather than looking it up inside the helper. The search test already holds a board variable and later reads Model(board) and uses the tree. The other two tests only needed the board for setup, so they can pass d.Find<Board>() inline and drop their local. I'm keeping Place as a separate function because Model-only checks may still want a placement without touching the view.

The order matters: placement has to come before ClearZone and InitStoneSprite, or the sprites would be built from the old model. RunUntilIdle has to come last. Nothing else in these tests needs to change. The existing assertions on Row, Screen and Model already cover the outcome, and they should all pass unchanged, because the steps run exactly as they do today, just in one place.